The automatic rules configuration code no longer builds against the updated business-layer contracts. Telemetry presets are no longer fetched the old synchronous way, and several rule type names, event argument types and observer events have been renamed. The configuration controllers need to follow the new API so that the detectors configuration dialog compiles and keeps offering the same rules and choices.

In this file, the query that lists IP devices with usable PTZ telemetries picks each activated PTZ that is not already in use and has presets, tested by calling GetPresets() and Any(). The telemetry contract now exposes presets only through GetPresetsInfoAsync, so that call no longer resolves. The LINQ query runs synchronously and returns a plain sequence of KeyValuePair, so the smallest fix is to block on the task with .Result. I am not making the method async: that would ripple through the rule controllers and their callers, which expect synchronous lists. Blocking on .Result is a deadlock risk if it runs on the WinForms UI thread and the async implementation resumes on that context, and that still needs a look. A failed query now surfaces as an AggregateException rather than the original exception.

I also add the DRAREREX.Framework.BaseUtils using, which the other rule controllers take on as well, probably because some moved helpers or types now live there. The sibling controllers need matching updates: the renamed RuleType values, DataEventArgs of IActivatedComponent in the IsActivatedChanged handlers, and the static RuleAction import. A test should confirm that only activated, unused PTZs with at least one preset come back.